An exam whose name contains a dot, such as "1. Yazılı" or "2. Yazılı", does not work reliably. Its student column should be created and filled when exams are run, and deleting the exam from the exams grid should drop its column cleanly.

Each exam gets its own column in ogrencibilgileri. The column name comes from the exam name with spaces removed and Turkish letters folded, so "1. Yazılı" becomes 1.Yazili and still keeps the dot. A dot in an unquoted SQLite identifier is read as a table.column qualifier. The create, update and drop statements for the exam column therefore probably break, or hit the wrong target, when the name has a dot. I need to check every place that builds SQL from the exam column name. Quoting the identifier consistently there is the real fix. Stripping dots from the name instead would change column names that already exist and could make two different exams collide.

The test should create two dotted exams for different classes. It should run verilerigosterSinavOlustur and confirm the dialog with Yes, then delete "2. Yazılı" through the SinavSil cell. One query should then pin down two things. The quoted "1.Yazili" column must be filled for the 9-A students, expected as 3. The 2.Yazili column must no longer be listed in pragma_table_info.